The public factory method on the OpenGL visualization class that builds a NoteVisualizer for a Note has a typo in its name, "CreateNoteVisuzlizer". Because the method is public, the misspelling shows up wherever callers use it or search for it, which makes it awkward to find and easy to mistype. It should be spelled correctly as CreateNoteVisualizer. Its behaviour, including the optional setChartAndUpdate parameter and its default, should stay exactly the same. Every existing use of the method should go on working under the correct spelling.

The method builds a NoteVisualizer for a given Note. It handles a null note first, and it takes a setChartAndUpdate flag that defaults to true. Within this file it has several callers. The initial population loop over Note.Notes passes false so the chart can be attached later. The OnNotesAfterChanged handler calls it in the Add, AddRange and insertion branches, including the e.Count <= 0 fallback, and in the branch that rebuilds the list from Note.Notes. There is also a generic path that casts a target object to Note and returns a visualizer for it. All of these use the misspelled name.

I am fixing the spelling with a straight rename rather than adding a correctly named method that forwards to the old one. A forwarding method would leave two public names for the same thing and keep the typo alive. The rename is purely about the name, so the signature, the default value of setChartAndUpdate and the method body stay as they are. The callers in this file that pass false or rely on the default keep the same semantics once their call sites use the new name.

Since the method is public, code elsewhere in the project might call it by the old name. I believe this file holds all the uses, but I still need to search the solution to confirm there are no other references, including reflection or string-based lookups. If anything outside the solution uses it, that would be a breaking change. A deprecated forwarder with an obsolete attribute would only be worth adding in that case.

No dedicated test is needed, because the behaviour does not change. The check that matters is that the project compiles with no remaining references to the old name. Existing tests that exercise note list changes, such as add, add range, insert and rebuild, should still produce the same visualizer counts.